When a database call fails, the message that reaches the user (the connect-failure dialog and the Message of a failed SQLExec or SQLProc Result) should be exactly the database's own error text, with the "连接数据库失败，" prefix on connect failures. Nothing should be added around it, so users see a clean, readable reason.

The tests around SQL.Open, SQLExec and SQLProc only check loosely. The login case checks that the shown text starts with "连接数据库失败，" and contains "Login failed for user 'lrtest'". The bad-table case checks that bad.Message contains "no such table: nosuchtable". The missing-procedure case only checks that the message contains "sp_nosuch". Checks like these accept any extra wrapping, such as a provider prefix, a trailing error code or several concatenated errors. That is probably what users see in the dialogs today. I want to pin the text exactly. I'll still need to look at where SQL builds Result.Message and the connect-failure text, and make it pass through only the server's message.

The tests should use exact equality. Connect failure should give "连接数据库失败，Login failed for user 'lrtest'.". The SQLite-style error should give "no such table: nosuchtable". The procedure error should give "Could not find stored procedure 'sp_nosuch'.". This keeps the trailing periods that the server supplies instead of trimming them. The neighbouring checks should stay as they are: SQLQuery still returns false and SQLValue still returns "" on a bad table. A failed call must not disturb later queries, so the storeinfo lookup after the missing procedure should still return "总仓".